The ECDIS application never sends the hourly status reports to the OEM web API, even on installations where automatic status reports are enabled. When that setting is on, reporting should begin at application startup, read the NMEA and chart data, and stop cleanly when the main window closes.

At startup, inside the existing try/catch that hands failures to ExceptionHandler, the code only starts an AutomaticDataUpdater when appConfig.AutomaticUpdatesEnabled is set. Window_Closing shuts down the instruments and then calls ShutDown on the updater through its static automaticDataUpdater instance. Nothing ever starts Drasavo.Quamero.WebApi.StatusReporter, so IsAutomaticStatusReportsEnabled has no effect. I'll follow the same fire-and-forget pattern the updater uses: when the flag is set, construct a StatusReporter over InstrumentPanel.TheInstrumentPanel's NmeaDBManager and uiMainControl.SQLiteDBManager, call Startup, and in Window_Closing call ShutDown on the static statusReporter instance with a null-conditional call.

There are edge cases. The instrument panel may not exist yet, so I use ?. and may pass a null NMEA manager. StatusReporter probably has to tolerate that, and it still needs a look. Startup failures fall into the existing catch. With the flag off nothing starts, and closing stays a no-op for the reporter. Tests should check that it starts only when the flag is on, that closing stops it, and that a missing panel does not crash startup.